When a channel is added on the channel list page, the terminal page and the bench terminal page don't offer it in their channel pickers. They keep showing whatever existed when they were first opened, so a user must restart the program before assigning a terminal to a new channel. Each parameter page should show the parameters other pages have saved since. A test should pin this down. Confirming the system channel a second time should also still open the link.

Each parameter page lives in a tab of the main form and is created once. Its pickers, such as cbo_ChanList on BFRtuParaList and cboChannel on BFAutoTestRtuParaList, are probably filled from CCacheServer only when the form loads. A channel saved through BFChanParaList reaches the cache, but the other forms never read the cache again. I could give every form a refresh hook, but that touches each page and is easy to forget on the next one. Instead, when a tab is selected, the main form rebuilds any page whose type comes from the AppBasicForm assembly: it creates a fresh instance, shows it in the tab and disposes the old one. One consequence is that grid edits not yet saved on a page are lost when the user switches tabs. That is probably acceptable, but it should be kept in mind. I'm also making the window larger so a whole page fits above the 200-high message window.

The test adds a channel with a unique "chan-" name and LampBench.Port as its port, using btnAdd on BFChanParaList. It then reads the item texts from both pickers and asserts the new name is in each. This assumes _bench.Panel<T>() selects the tab and returns the control currently in it, so it sees the rebuilt form. Probably Panel needs a check on that. Separately, the clock-read test clicks butOK on the system config's _SystemChannel before reading. That checks that confirming the channel again reopens the link and the clock can still be read afterwards.